Several private lookahead scanners in the SQL parser have names that describe the wrong thing. Methods called things like "signed operand", "optional sign", "nullable suffix" or "statement end" actually check for an optional NOT, a GLOBAL/LOCAL temporary marker, AND/OR/ON operands, the head of a CREATE VIEW, and so on. Their doc comments repeat the same wrong wording. This makes the lookahead code hard to follow and easy to break. I want these scanners and their comments to say what they really match, with parsing behaviour left exactly as it is.

These scanners all follow the same pattern. Each one saves jj_scanpos in xsp, tries alternatives or optional pieces, and returns true on failure. Their structure is sound, but the names mislead. ScanSignedOperand makes an optional token skippable before an expression block, and its own comment describes that token as the sign token. ScanOptionalSign2 picks token 265 or 266, and ScanNullableSuffix makes that choice optional before requiring 241. That reads as GLOBAL or LOCAL before TEMPORARY, with no sign or nullability involved. ScanUnaryTail requires 10, 50 or 49 and then an operand. It is the AND/OR/ON continuation that ScanLogicalTerm loops over. ScanSignedOperand2 in the sibling partial file has the same shape and the same misleading name.

The worst case is the CREATE-side chain. ScanStatementEnd requires token 18 and then tries ScanDatabase, ScanComparisonSuffix, ScanOptionalQualifier, ScanSortSpecification and ScanSequence from the same position. That is probably the dispatch after CREATE, so I want to call it ScanCreateHead. ScanComparisonSuffix is three optional pieces (ScanOr, ScanOptionalNotNull, ScanMaterialized) and then token 74, which matches a view head. That makes ScanOptionalNotNull, with an optional 271 before a required 272, the NO FORCE piece. ScanSortSpecification becomes ScanIndexHead. ScanNotKeyword3 requires 76 or 191 and then 190, which I read as WITH or WITHOUT REDUCED. ScanSignedBracket becomes ScanBracketedArgument2, because ScanParenthesizedArgument's comment already groups it with the bracketed-argument scanners.

I am choosing a pure rename, updating call sites and comments together. The alternative would be to rewrite only the comments and keep the old names. That leaves every call site, such as the `if (ScanNullableSuffix())` inside the temp alternative, still reading wrongly. I am also not restructuring any bodies. Token order, rewind points and loop breaks all stay exactly the same, so the rename cannot change lookahead results.

The partial class is split across several files, so the change has to reach beyond this one. The numbered dispatcher that calls scanners by index refers to ScanUnaryTail at case 141, ScanNotKeyword3 at case 223 and ScanSignedOperand2 at case 134, and those need the new names at the same indices. ScanBracketedArguments loops over ScanSignedOperand2, so it and its comment need updating. ScanSortSpecification is defined elsewhere and must be renamed where it is declared. Every new name also has to be checked against the whole partial class for collisions. That matters most for ScanAndOrOnOperand, which sits next to ScanAndOrOnOperand2, and for ScanBracketedArgument2, which sits next to ScanBracketedArgument. I also need to search for any remaining references to the old names in comments, such as the sibling list in ScanParenthesizedArgument's summary.

There are a few edge cases. The ScanCreateHead comment says the 59 form is tested first. I am leaving that wording untouched because I am not sure which alternative it refers to, and it still needs a look. The ScanLogicalTerm summary should now describe zero or more AND/OR/ON operands instead of unary tails. I should not rename anything whose meaning I cannot tie to the token sequence it scans.

A test needs to pin down that behaviour is unchanged. The project must compile with no leftover references. The existing parser tests should pass without modification. A few statements should exercise the renamed paths and produce the same parse results as before: a CREATE GLOBAL TEMPORARY table, a CREATE OR REPLACE NO FORCE MATERIALIZED VIEW, a condition chained with AND/OR, and an optional NOT before an expression. Someone should also check by eye that the dispatcher's case numbers still map to the same scanners.